Copying a sheet with `copySheet` (also used when `createExcelFileNew` adds the filled sheet to an existing workbook) loses content. The last row of the source sheet never arrives, and cell comments don't carry over to the new sheet. A style-only copy with `copyValueFlag` false should also give plain cells, not cells typed after their source. Copies should be complete and faithful.

The row loop in `copySheet` runs while `i < fromSheet.LastRowNum`. Since `LastRowNum` is zero-based, the final row is always dropped. A trailing footer or total row simply vanishes, so the bound must be `<=`. Null rows are handled by the existing `GetRow(i)` path, so including the last index is safe.

In `copyCell`, the comment is handled by assigning the source sheet's `CellComment` object to the target cell. That comment belongs to the source sheet's drawing, so it probably doesn't end up in the target sheet's drawing when saved. I'll make a new comment from `distCell.Sheet.CreateDrawingPatriarch()` with a fresh `HSSFClientAnchor` built from the source anchor's offsets and rows/columns, and copy the text. Rich-text formatting and author are not carried over, which is acceptable for now. Whether calling `CreateDrawingPatriarch` once per comment disturbs shapes already in the target sheet still needs a look.

In `copyRow`, the target cell is created with the source's `CellType`. The variable names are swapped, but the meaning is clear. When values are not copied, this leaves a cell typed as string or formula with nothing set. I'll create it untyped and let `copyCell` set the value.

Tests should pin down:
- the last row of the source arriving in the copy;
- the comment text on the copied cell;
- a `copyValueFlag` false copy keeping the style while showing a zero numeric value;
- an existing workbook holding only numbers still opening correctly after the copy.